When a card payment switches to the Verifone terminal panel on the card form, the operation buttons are stacked in one long column inside the panel. Only some of them fit, so the cashier has to scroll to reach the rest, and the Cobrar button may be hidden when the panel opens. All six operations (consultar tarjeta, cobrar, cobro diferido, venta TPAGO, lealtad and the last-transaction query) should be visible together within the panel's area, with no scrolling. This lets the cashier charge or query the terminal straight away.

Right now cPanelVerifone builds a FlowLayoutPanel that fills the panel, flows TopDown, does not wrap and has AutoScroll on. NewButton gives every button a fixed size of 200 by 40. Six of those stacked vertically need more height than the panel has where the card form places it, so AutoScroll adds a scrollbar and the lower operations sit out of view. The problem is the fixed-size single column. Turning off AutoScroll would only clip the buttons. Turning on wrapping would still depend on the fixed 200×40 size fitting the panel's width.

My plan is to swap in a TableLayoutPanel with three columns and two rows, each sized as an equal percentage, and to dock each button Fill with a small margin of 1. The six buttons then fill the six cells in the order they are added, and they resize with the panel, so they can never overflow it. Since the fixed size goes away, the long label "Consultar última transacción" would probably wrap or be cut off in a cell one third wide. I'll shorten the text to "Última transacción" but keep the name and the Tag of "CONSULTAR ULTIMA TRANSACCION", so lookups by name and the operation dispatch don't change. The Visible = false start state stays the same.

The test belongs in the card-form charge test. When cPanelVerifone1 becomes visible, it should find btnCobrar, map its screen rectangle into the panel's client coordinates, and check that the panel's ClientRectangle fully contains it before clicking. It should then assert that flag together with the existing result checks. That pins down "shown without scrolling" in terms of geometry, and doesn't rely on the scrollbar state.